The iOS layout branch builds two named Thickness objects with object-initializer syntax on every layout pass, only to pick one of them for the logo margin. It is verbose and harder to read than it needs to be. The logo margins and behaviour must stay exactly as they are.

Inside the iOS branch, the code sets Topo.HeightRequest from isVertical. It then creates two Thickness values, one with Top 40 and one with Top 15. Both have Left 0, Right 0 and Bottom 10. It assigns one of them to imageLogo.Margin, depending on isVertical. Both are allocated on every call even though only one is used, and the second is named thicknessTablet although the branch only tests orientation. That name is misleading.

I'll pick the margin inline with the four-argument Thickness constructor (left, top, right, bottom). It produces the same values as the object initializers, so the margins stay 0/40/0/10 when vertical and 0/15/0/10 otherwise. Only the chosen value gets created, and the misleading name disappears. A shared static field would also avoid the allocations, but it adds state for two trivial values. The height request, the ExibirBanner assignment and the non-iOS path keep their current code. A test, if one exists, should check both orientations on iOS and assert the exact margin values.